The shared business-logic library still depends on the DSST.CEL spreadsheet package and a few other namespaces that are being dropped from the build. This file's using directives have to be reduced to what it actually needs and moved to NPOI, so the project compiles cleanly.

This file imports DSST.CEL and DSST.CEL.Csv, DS.ZipNet, CYVEREL.Model.Authorization, GalneLio.Common.Network and CYVEREL.CommonBLL.FileTransfer.JsonModel. The spreadsheet code across the library is moving to NPOI, so here I swap the root DSST.CEL import for NPOI, as the sibling files do. I drop the other directives instead of finding replacements because they seem unused here. I still need to confirm that by building, since any leftover reference to a type from those namespaces will fail to compile. I keep CYVEREL.CommonBLL.FileTransfer and GalneLio as they are.

Elsewhere, bare DEncrypt calls become GalneLio.DEncrypt, probably because CYVEREL.CommonBLL.DEncrypt now clashes with it. Any such call in this file likely needs the same qualification. A build is the main check. The new SearchFromDataTable test, which round-trips GalneLio.DEncrypt.EncryptName, is a useful guard that behaviour is unchanged.